Both save paths for case investigating police officer records load the stored row through the shared GetOriginalRecord helper. That lookup is being retired across the service models. These paths should use the entity's own accessor while still comparing against the current stored record.

Right now both methods that build the SQL value string for a CaseInvestigatingPoliceOfficer call GetOriginalRecord with the incoming object and keep the result in original. Later code in each method uses that value. The other models are moving off the shared helper too: PrepaidParkingZone's edit path now gets its original record from CRUD.PUT. So I am switching both call sites here to CaseInvestigatingPoliceOfficer_POST. The name is unclear for a lookup, but it probably fits the per-entity naming the project now uses.

The new call must still be awaitable, take the same object and return a record of the same shape. Otherwise the later uses of original break. I still need to confirm that CaseInvestigatingPoliceOfficer_POST only reads the stored row and does not itself write. If it writes, both methods would persist twice. I will also check for leftover GetOriginalRecord callers in this file. A test should save a record that already exists and confirm the statement reflects a comparison against the stored values, with no extra write.